The networking manager class that handles connections, bot spawning and bot respawning is hard to read. Several names are misspelled or say nothing: an attempts counter, a respawn parameter for a network identity, a "test" scene variable that actually holds the active scene's name, and a "temp" id that is really the index of a free bot. One bot-building method also copies its ship config into a pointless local. I want the names to say what the values are and the redundant copy gone, so the bot and connection code is easier to follow and maintain. Runtime behaviour must not change.

The class derives from NetworkManager. It tracks battle connection attempts, reacts to server connections by looking at the active scene, builds bots from a pool of free bot slots, and respawns bots after a ten-second delay. The logic is fine, but the names get in the way. `battlePostAttempsCount` is misspelled. `networkIdtentity` is misspelled in both `RespawnBot` and `RespawnBotProcess`. `testScene` holds `SceneManager.GetActiveScene().name` and drives the `switch` that unspawns bots, so nothing about it is a test. `tempId` is the value returned by `AIShipFighter.GetFreeBot`. It is checked against -1 and then used as an index into `botNames`, every rank's ship config array, and `SetBotEmployment`, so it is a bot index, not a temporary id.

I rename these to `battlePostAttemptsCount`, `networkIdentity`, `sceneName` and `botIndex`. Each one is a local, a parameter or a private field, so the rename stays inside this class. Every use has to move with it. The bot-adding method uses `tempId` about ten times, across the five rank cases, the default case, the name lookups and the employment call, and missing one will not compile. The respawn coroutine reads `networkIdentity.assetId` in its body, so that use changes as well. I still need to search the class for any other reads or writes of the attempts counter. It is private, so no other file can depend on it. If something else in the class touches it, that use has to be renamed too.

In the method that adds a bot by name, the ship config parameter is copied into `HttpShipset shipset` and used only once, when it is passed to `BuildFullConstructionSpaceShipFighter`. I pass `shipConfig` straight through and drop the local. The one thing to confirm first is the parameter's declared type. If it is already `HttpShipset`, removing the local changes nothing. If it were some other type that converts implicitly, calling with it directly could resolve to a different overload of the builder or fail to compile. So I check the signature before inlining.

I am deliberately not touching some other things the code invites me to clean up. The coroutine checks the "bot-" prefix character by character. The timestamp format string is repeated in every log call. The indentation mixes tabs and spaces. Reworking any of those would mix real logic edits into what should be a reviewable, behaviour-neutral rename. I also leave the log messages alone, since they may be searched for in server logs.

The edge cases here all come down to the compiler. A local in a `switch` or a coroutine can be shadowed or half-renamed, and leftover references will fail the build rather than fail quietly. Before relying on that, I confirm that `sceneName` and `botIndex` do not clash with an existing field or local of the same name in the class. A clash could otherwise shadow a member without an error.

No behaviour is meant to change, so the tests should confirm exactly that. The project has to build. A server should still remove a bot in "abandoned-mine-base" when a real client with that connection id joins. A rank-based bot should still get the name and ship config for its slot, with out-of-range ranks falling back to the first-rank config. A bot added by name should still be built with its given ship config. A destroyed bot should still respawn after the delay, except in "start-screen" and "hangar".